Calling GetSubBlocks or GetBlockNames more than once on the same view object keeps adding the same entries again. The lists fill up with duplicates, so callers that refresh a block see repeated sub-blocks and names. Each call should return exactly the current data for the ID.

Right now GetSubBlocks fetches DTOs through SubBlock.GetSubBlockByBlockID(ID) and appends a SubBlockModel for each one to _subBlocks. GetBlockNames does the same into _names. Neither method empties its list first, and both return the instance list. So a second call, or a call after the ID changes, piles new entries on top of the old ones. The fix is to clear the instance list right after the fetch and before the loop. That keeps the same list object, so any caller holding a reference still sees the refreshed contents.

I could build a fresh list and reassign the field instead. But that would break callers that kept the earlier reference, and the doc comments promise the same list comes back. If the fetch throws, clearing only after it returns leaves the old contents in place. If the fetch returns an empty collection, the list ends up empty, which is correct.

I'll update the summaries to say the methods refill the list rather than add to it. Tests should call each method twice and check that the count matches the DTO count and that the returned reference is unchanged.